When a role quits its legion, the next save still leaves the old legion id in the stored role data. The next login then reads the role back as a legion member. A save needs to drop fields that were removed from the role since the previous save, so that stored data matches the in-memory role.

Right now, FlushAsync hands ExportToDbase straight to SetRoleDataAsync. Going by the doc comment, each object's data is merged into its hash under the role's key. A merge only writes the fields that are present, so a key removed from a DObject's data (the legion "id" after CMD_LEGION_QUIT, or an entity dropped from a collection) stays in Redis. I don't want to delete and rewrite every hash on each save, because that is wasteful and not atomic. Instead each DObject records the keys it removed, and TakeRemoved returns only those that haven't been set again since. Role groups these by DataKey, and FlushAsync calls RemoveHashAsync on each field before the merge. The entity collection's removal should go through TryRemove so that it gets tracked too.

The quit test should flush once while the role is a member, then flush again after it quits. Reading the "leg" hash back with LoadDDataAsync should then show no "id". That is the state the next login reads.